The assistant's first-visit guides do not reliably open only once. A guide the player has just read can come back: the server's record of shown guides can replace what the device knows, and the device does not keep the fact that a guide was shown until some later save. A new player should see TOP's guide after sign-up, then be led to the scout, whose own guide opens a single time. A guide that has been read should stay closed after a later login too. Repeated guides get in the player's way.

Today SetFirstFlag only sets the label's bit in m_FirstFlag in memory and returns early for an unknown label. ReceiveFirstFlagData assigns game_status straight over m_FirstFlag. The device reports a shown guide to the server only with the next save of the progress. So any server data that arrives before that save can clear a bit set here, and the guide opens again. Nothing is written to the device at the moment the guide is shown either, so a restart can lose the fact too.

I want to merge instead of replace: ReceiveFirstFlagData ORs game_status into m_FirstFlag, so the server can add guides but never take back one shown on this device. SetFirstFlag saves through SaveDataManager.Save right away, so the device keeps the bit across a restart. It also returns early when the bit is already set, so repeat calls do not save again. I could send the flag to the server immediately instead, but that adds a request per guide. The existing path already carries it with the progress save, so local persistence plus the merge is enough. The unknown-label early return stays as it is.

The tests should follow real player paths. The first goes from sign-up through skipping the opening to TOP, waits for the welcome text and taps the guide closed. It then opens the scout through the footer and checks the scout guide's text. After 30 frames, exactly one dialog SecretaryManager should exist. A second test opens the present box, closes its guide, restarts the program, logs in again, and checks that no guide dialog appears. Both need a shared helper that keeps tapping the guide until DialogSecretary is gone.